The recommendation popup is meant to appear at most once per day, but the daily check remembers only the day of the month. A user who last saw it on the 5th will not see it again on the 5th of any later month, even after months away. The popup should show again on any calendar day other than the one it was last shown.

Today the popup stores System.DateTime.Now.Day under "recommend_shown__day" when it shows. CheckShow compares that with today's Now.Day, and ServerConfig uses the same comparison to decide whether to fetch the promo sprite. Since Day runs only 1 to 31, two different dates with the same day-of-month look like the same day. The popup and the sprite download are both skipped, and nothing in the stored value can tell a month ago from today. I want a number that identifies the whole date. Days elapsed from DateTime.MinValue to DateTime.Today fits that, and it still fits in the int that PlayerPrefs stores.

The key stays the same, so an old stored value (1–31) can never equal the new day count. After the update the popup simply becomes eligible once, which is fine. All three places must compute the value the same way, or the sprite is skipped on a day the popup would show. Today uses local time, like Now did. A test should check that the popup stays hidden for the rest of the same day, shows the next day, and shows on the same day-of-month a month later.